When a competition that has no name, date or location is sent to the mobile blob storage, it does not come back correctly in the blob competition listing. The placeholder values are saved in a form the listing cannot read back. Such competitions should list with "???" for the name and location and "?.?.????" for the date.

Right now the metadata for competitionName, competitionDate and competitionLocation is only Base64 encoded when the value is present. When it is blank, the placeholder "???" or "?.?.????" is written as raw text. The listing probably decodes every one of these fields as Base64. So a raw placeholder either fails to decode or decodes into garbage, and the competition does not list properly. The comment above the block even states that the literal placeholder is stored instead of Base64 text.

The simplest and most consistent fix is to pick the placeholder first and then Base64 encode whatever was chosen, so both branches produce the same format. I'm not changing the reader to special-case raw placeholders, because that would keep two formats in the metadata. The check stays string.IsNullOrWhiteSpace, which covers null, empty and whitespace-only values. A test should send a competition with Name empty, Date as a single space and Location null. It should then confirm that the send and the listing both return BlobErrors.None, and that the one listed file shows the three placeholders.